Each time a list item is drawn, the view creates a new font and brush for the item name and never releases them. Launching an application by path also leaves its process handle open. Over a long session this leaks GDI and process handles. These resources should be released promptly.

In the custom item draw handler, the name text is drawn through `e.Cache.DrawString` with a `Font` built from the appearance font's name and size in regular style. The `SolidBrush` is black or grey depending on `appInElteTro`. Both are created inline on every paint and nothing disposes them, so GDI objects pile up until the finalizer gets to them. Separately, the else branch that starts `Identity.Path` with a `ProcessStartInfo` drops the `Process` that `Process.Start` returns, which keeps its handle alive.

The smallest fix is to wrap the font and brush in `using` blocks around the same draw call, and to wrap the started process in an empty `using` block. `Process.Start` can return null, and `using` handles that without a check. Caching the font and brush in fields would avoid allocating them on every paint, but the font follows `e.Appearance` and the colour varies per item, so scoped disposal is simpler and matches current behaviour. Rendering must stay identical: same font, same colours, same rectangle and string format.